The Dallanix indicator cannot run under a host that has no WPF, such as the example host under mono. Its connection code references a WPF message box, so it fails even when the connection succeeds. It should load, connect and run the same way in such hosts. Under NinjaTrader, a failed connection must still show the same explanatory message to the user.

Today the catch block for the socket connection logs "[BM] Socket connection exception" and then calls MessageBox.Show directly with the long "Unable to connect to Dallanix…" text, titled "Dallanix Connection Failure", before returning. The runtime compiles a whole method at once and resolves every type that method references. Where the WPF assembly is missing, the method that holds this catch block probably can't be compiled at all. That would happen on every run, including successful ones, because the message box reference sits inline. Under the example host this stops the indicator before it ever reaches Realtime.

I'll move the MessageBox.Show call, with its text and title unchanged, into its own private static method, ShowConnectionFailure, and call it from the catch. The WPF type is then resolved only when a connection actually fails. Without WPF, only that call throws, and presumably the surrounding handler logs it. I prefer this to a conditional build or a runtime WPF check because it keeps one build and leaves the NinjaTrader behaviour unchanged. One thing still needs a look: whether the small method could be inlined back into the caller. The tests should pin down that under the example host the indicator says Hello, announces the instrument and accounts, and forwards market data, orders, position and balance.